The dung hazard misbehaves in three ways. Once the hyena finishes rising, its laugh sound starts again on every frame the rise stays complete, so it stacks up instead of playing once. Hitting the dung crashes when no controlling player has a signed-in gamer profile, because award progress is looked up by gamertag regardless. Its heat particle component also stays registered with the game after the screen unloads. The laugh should play once per pop-up, hitting the dung should work without a profile, and unloading should leave no leftover particle component.

Today the draw path plays the "HyenasLaugh" cue whenever popupTime.TransitionPosition equals 1. That position stays at 1 once the rise completes, so a new cue is fetched and played on every pass through that code for as long as the hyena is up. The hit path is the other problem. It calls IsAwardUnlocked and AddAwardProgress for award 3, keyed on SignedInGamer.SignedInGamers[GameHelper.ControllingPlayer.Value].Gamertag, with nothing checking first that a controlling player exists or that a gamer is signed in. The pooHeat particle component is added to the game's components, but nothing in this class ever removes it.

For the laugh, I'll add a laughed flag. The cue fires only when the rise is complete and the flag is false, and then the flag is set. Reset clears it next to the other timers, so each new pop-up laughs once. I considered checking for the exact frame the timer crosses 1, but that would mean storing the previous position, and a flag is simpler to follow. The same pattern probably fits the other animal class, which keeps hitBum, inBum and the same set of timers.

For the award, I'll put GameHelper.ValidGamerProfileSignIn() in front of the existing condition so the gamertag lookup short-circuits when there is no valid profile. I still need to look at that helper to confirm it covers both a missing ControllingPlayer and a missing signed-in gamer. The hit sound and the other effects of the hit stay the same either way.

For cleanup, I'll add a public Unload that removes pooHeat from Main.ScreenManager.Game.Components. The screen that owns this object has to call poo.Unload() in its UnloadContent. That is a good moment to also remove the smoke component there and check the player class for particle components it leaves behind.

Tests should pin down that the laugh cue plays exactly once per pop-up and again after Reset. Hitting the dung with no signed-in profile should complete without an exception and leave award 3 unchanged. Loading and unloading the screen repeatedly should not grow the component collection.